Several source files, this one included, import namespaces they no longer use, such as Matches.Events, Systems and Systems.Intents here. The stale imports clutter the headers, trigger unused-using warnings, and hide real dependencies. The goal is to drop the unused imports without changing behaviour.

This file imports Bellalin.Common.Models.Matches.Events, Bellalin.Common.Models.Systems and Bellalin.Common.Models.Systems.Intents, but it probably refers to no type from those namespaces anymore, likely left over from earlier refactors. The same pattern shows up across other files, including NetworkSession, which pulls in Avatars, Catalogs, Stores, Common.Reflection and more. I'll remove only the directives that nothing needs and leave the rest alone. Reordering or consolidating imports would mix unrelated churn into a cleanup.

The risk is a removed namespace that still supplies something: an extension method, an attribute, or a type named only in a conditionally compiled block or a partial class part. Extension methods matter most, because nothing names the namespace at the call site. So I need to build every configuration, including any with preprocessor symbols. There is no behaviour to test. The check is a clean compile with no new errors and fewer unused-using warnings.